In the test scene setup, picking a world in world select stops at its intro or loader scene and goes no further. Those scenes should carry on into the world the player chose, as the real game does. The menu test should then check that the player really arrives in Pinguinos, with the powerup store open, and in Skate, not just at the in-between scene.

Right now the scene builder in Scenes handles AR and the known worlds. A name like "PinguinosLoader" or "SkateIntro" fits neither branch, so an empty scene loads and nothing moves past it. That is why the menu test can only assert that loadedLevelName is the loader or intro. For Pinguinos it falls back on checking GameManager.startWithStore and ApplicationManager.levelSelected by hand. Those are the inputs to loading the world, not the result. I'll add a small MonoBehaviour that calls Application.LoadLevel(ApplicationManager.levelSelected) in Start. Scenes will build it for any name ending in "Intro" or "Loader". Matching on the suffix covers every world's intro and loader without listing each one. The world branch comes first, so a world name is never caught by the suffix check.

The test then follows the whole route. I'll use Heard("scene PinguinosLoader") to prove the loader scene really came up on the way. Then I assert loadedLevelName is "Pinguinos" and Shown("PopupPowerupStore") to show that startWithStore took effect. For Skate, I check that "scene SkateIntro" was heard and that we end up in "Skate". The test name changes to say this.